The message-box wrappers that Fortran code calls no longer line up with the descriptor API used across the rest of the solution. Each wrapper asks the message and caption descriptors for a string's lower bound and declared length, but it uses request names that the other wrappers do not use. These names probably no longer match the descriptor's request set. The wrappers should read the same two facts through the request names the rest of the code now uses. Fortran callers passing CHARACTER(*) slices must still get the correct text shown, trimmed as it is today.

Every entry point in this file follows the same opening. It takes a message byte array, a caption byte array and a FortranVariableDescriptor for each one. It calls GetInfo on each descriptor twice, both times with dimension 1. The first call gets the lower bound, which is stored in infoMessage_lb, errorMessage_lb or boxCaption_lb. The second call gets the declared length, stored in the matching _len variable. The trim buffers are sized from those lengths, and the lower bounds tell the code where the string begins inside the byte array. The existing comment says why this matters: once a caller passes a CHARACTER(*) slice, the byte arrays alone no longer carry this information.

The trouble is the names the calls use. This file asks for Request.LBOUND and Request.LENGTH. The other descriptor users in the solution, such as the AIF formatting code, the MRMC parameter copiers and the debugging display helpers, ask for Request.Offset and Request.Length. Those files are moving to Request.StartSubscript and Request.CharacterLength, and their stride and extent requests are becoming Factors and Sizes. This file already differed from the others, and it is probably the one that no longer builds against the descriptor type. Whatever the cause, it needs to use the same vocabulary as its siblings.

The mapping has to follow what each value means, not how the old name sounds. The lower-bound value is used as the starting index into the byte array, and that is what StartSubscript gives the other string helpers. For example, the debugging code passes it straight to Character.GetString as the start index. For the length, I must pick CharacterLength and not Sizes. The arguments are scalar character strings, and the number the trim buffer needs is the declared character length, not an array extent along a dimension. If Sizes were used by mistake, the code would probably compile and then return 1, or whatever the descriptor holds for an extent, and the buffers and trimming would silently be wrong. The dimension argument stays at 1 everywhere, as the other files keep it.

I am considering two other approaches and rejecting both. One is to add a small helper in this file that hides the two GetInfo calls. That would only rename the problem, because every other wrapper calls GetInfo inline. The other is to stop using the descriptor and take the length from the byte array's Length property. The comment rules that out: with a slice, the array is larger than the string and the start is not zero. So the change is limited to the request names in all five entry points, and the trimming and dialog logic stay exactly as they are.

Some cases need care. A caller may pass a substring that starts partway into a longer CHARACTER variable, so the start subscript is not zero and the declared length is shorter than the array. A string may be entirely blank, and then trimming should give zero length. The message and caption descriptors may also describe different slices of the same buffer. Since only the request names change, each of these should behave exactly as before, provided the new names return the same values as the old ones did.

A test should call each wrapper with a message and caption cut from the middle of larger padded buffers. It should check that the text handed to the dialog is exactly the trimmed substring, with nothing taken from before the start subscript or after the declared length. It should also cover an all-blank caption. Because the wrappers show a dialog, the test probably needs to check the trimmed bytes or strings just before the dialog is shown, not the dialog itself.